The PidsDisplay code carries clutter that misleads readers: casts that add nothing, a comment that treats a guaranteed conversion as an assumption, locals with member-style names, and a generic designer label name. It should read honestly without changing what the display does.

In the PidsGraphProperties constructor, I fetch the item's PidsGraphDataSourceAdaptor from displaySystem.GetDataSourceFor, store it in a local, and then cast it to ITrigger. The comment says the cast "assumes every adaptor implements ITrigger". If the adaptor type declares ITrigger, and I'll check its declaration to confirm, the conversion is implicit and checked by the compiler. The cast and its comment then suggest a runtime risk that does not exist. Assigning the result straight to m_trigger lets the compiler enforce the guarantee. If the type does not declare ITrigger, the build fails, which is better than an InvalidCastException at runtime.

A null return behaves as before: the cast let null through, and the PropertyChanged subscription would throw either way. The same cleanup covers the other PidsDisplay files: renaming handlers and locals to match what they really are, dropping int casts on an int Width, and using ListBox.NoMatches instead of -1. Tests should show that a PidsGraphProperties still reacts to its trigger's PropertyChanged and that leaving the display still turns off the alarm on every item.